The code that copies file dates from an input video to its compressed output uses a local variable misspelled as `intput`. It shows up in both the batch path and the single-run path, for creation time and for last-write time. Other misspellings and placeholder names of the same kind sit elsewhere in the project. The names make the code harder to read and harder to search, and they look careless. The wanted outcome is correct, meaningful names everywhere, with behaviour exactly as it is today.

Right now, once a compression finishes, the code checks `Settings.Default.PreserveFileCreationDate` and `Settings.Default.PreserveLastModificationDate`. If the output file exists, it builds a `FileInfo` for `br.InputFilepath` and another for `br.Outfilepath`, then copies `CreationTime`/`CreationTimeUtc` or `LastWriteTime`/`LastWriteTimeUtc` from input to output. The input `FileInfo` is named `intput` in all four blocks: two near the top of the class and two in `ExecuteBatch`. Nothing is broken. The name is just a typo that sits beside `output` and reads like a mistake.

I am renaming it to `input` in every block. Each block declares its own local inside its own `if` scope, so the rename cannot clash or shadow anything, and it cannot change behaviour. I thought about pulling the four near-identical blocks into a shared helper, since the code clearly invites that. I am holding off, because this pass should stay a pure rename that is easy to review. The ordering comment in the first block also matters: dates are copied after ExifTool runs. A refactor should respect that, and it deserves its own change.

I am fixing the same kind of naming problem in other files. The video position flag `canchangevideposition` becomes `canchangevideoposition`. `frmMaultiFiles` becomes `frmMultiFiles`. The `frmVideoInfo` instance called `test` becomes `info`. All of these are private fields or locals, so the only thing to do is update every reference and make sure the build still succeeds. No test can tell the difference. The existing behaviour still worth pinning down is that the output's creation and last-write times match the input's only when each setting is on and the output file exists.